While adding or modifying an employee, Aceptar sits where Salir is. Salir stays visible on top, so a click there exits instead of saving. Saving a modification also wipes the stored photo name and colour. A real click should reach Aceptar, and edits should keep what the user didn't change.

The test helper's Pulsar probably fires the button directly, so it never notices that another control covers the one being pressed. Salir overlapping Aceptar therefore goes undetected. I want a helper that answers which control a real click in the middle of a button would hit. Asking Form.Panel1.GetChildAtPoint at the button's centre, with GetChildAtPointSkip.Invisible, returns the topmost visible child there. If Salir is still shown over Aceptar, it comes back instead of Aceptar. This probably assumes both buttons live in Panel1, which I should confirm. In EmpezarNuevo I also put bt_aceptar at bt_salir.Location, so the overlap is reproduced in the test whatever the designer layout is.

The fix belongs in the form's lock/unlock routine: bt_salir.Visible follows bloquear, so Salir hides while editing and comes back after saving. Tests should show the following. AlPulsarEn returns Aceptar both for a new employee and after cmdmodificar. Salir is visible again after Aceptar. A modification keeps ImagenPeq and ColorEmpleado when neither was changed, which needs the load to fill _rutaFoto and the colour Tag. Loading an employee without a photo should clear pic_foto.